The ConvertPDF class spells out full namespace paths in a few places: the COM class attribute, the DynaPDF CPDF field, its constructor call and accessor, and the temp path lookup in the ConvertPDF constructor. Elsewhere the file uses short names, so this reads inconsistently and is noisy. These references should use short type names so the file is uniform and easier to read. Behaviour must not change: the COM registration GUIDs, the PDF instance handling and the temp path have to stay exactly as they are.

Today a handful of references carry their whole namespace inline. The class attribute names Microsoft.VisualBasic.ComClass. CConvToPDFA declares its m_PDF field as norteRex.DynaPDF.CPDF, creates it with the same qualified name, and returns it from GetPDFInstance with it too. The ConvertPDF constructor calls System.IO.Path.GetTempPath. Other code in the file, such as the unqualified Conversions.ToString call, already relies on imported namespaces. Nothing is broken. It is a readability and consistency cleanup.

I shorten these to ComClass, CPDF and Path. For that to compile, the file needs using directives for Microsoft.VisualBasic, norteRex.DynaPDF and System.IO. Some of them may already be at the top of the file, which I still need to check. Any that are missing I add there in the same file. I considered aliases, but plain using directives match how the rest of the file already works. The one risk with short names is ambiguity. I need to confirm that no other imported namespace also defines a CPDF, Path or ComClass type or attribute, because that would bring in a compile error or silently bind to the wrong type. If a clash exists, that reference stays qualified.

The attribute's three GUID strings and the Guid attribute remain identical, so COM registration does not change. The comment about keeping them in sync with ClassId, InterfaceId and EventsId still holds. The constructor logic, the field assignment and the GetTempPath call keep the same semantics. A check should confirm that the build succeeds, that the registered class, interface and events GUIDs are unchanged, and that m_TempPath still gets the system temp path.